The generic table-collection base class gives derived lists no standard way to map a table row onto an item, or an item onto the save stored procedure's parameters. Callers holding only the interface cannot read the last error message. New table lists (devices, criticality levels, trend pages) need both.

Today cMyTableCollPlus carries the select, delete and stored-procedure plumbing, but it declares nothing for the per-table mapping. ExMessage is a plain public property that is not tied to IMyTableCollPlus, so code working through the interface cannot read it. The new collections, such as cListaDispositivi, want to override the column-to-field and field-to-parameter code. I am adding two MustOverride subs to the base class: CompilaParametri(T1, SqlCommand) for saving and RiempiCampi(T1, DataRow) for loading. I am also making ExMessage implement the interface member.

I prefer MustOverride to an empty Overridable like CaricaGruppi, so a subclass that forgets the mapping fails to compile and does not silently load blank items. Every existing subclass must now override both subs. IMyTableCollPlus needs an ExMessage member. I still need to confirm where CaricaDati and the save path call these hooks. A test should load rows into an item and save them back, checking that every field round-trips.